Players coming from an older save lose their money after the update. The update migration already carries over crystals, fans, level and name, but the old "PARA" balance never reaches the current save. Migrated players should keep the money they had.

The update block in GuncellemeProblemiSil marks the name as entered and first-launch done. It loads GameManager._Crystal, GameManager.Fan and GameManager._Level from their old encrypted keys, and it copies PlayerName from plain PlayerPrefs into EncryptedPlayerPrefs. Money is skipped. GameManager._Para is never loaded from the old "PARA" int, so the player's balance is not carried over. The game now probably reads money as a string under "YeniPara". I still need to check where that key is read, and whether anything reading it could overwrite the migrated value during the same startup.

My plan is to read "PARA" with EncryptedPlayerPrefs.GetInt into GameManager._Para, right next to the crystal load. Then I write its string form to "YeniPara" straight away, so the new key exists before any other code reads it. I don't want to just keep reading "PARA" from the rest of the game, because that would split money across two keys. If "PARA" is missing, GetInt probably gives 0, so "YeniPara" becomes "0". That seems acceptable. A test should build an old save with "PARA" set, run the migration, and assert that "YeniPara" and the displayed money match the old value.